The editor test class has each test name prefixed with a code such as J12, J13, J15, J16, J17 and J18, and its summary comment ends with "(J12-J18)". These codes carry no meaning for anyone reading the tests or a test runner's output. They also drift whenever tests are added, removed or regrouped, as the missing J14 already shows. The tests should be named only by the behaviour they check, and the summary should describe what the class covers without the code range. The change is meant to keep test output readable and to stop the numbering from going stale.

EditorTests currently names its xUnit facts with a code followed by a description. Examples are J12_palette_lists_pieces_by_category_and_a_click_builds_the_chosen_one and J18_camera_focus_and_reset_grid_light_and_controls_panel. The class's summary comment also cites "(J12-J18)". The descriptive part of each name already says what the test checks, so the prefix only adds noise. The prefixes skip J14, which suggests the numbering has drifted from whatever list it once tracked. That kind of drift is exactly what makes such codes misleading.

I'll strip the prefix from each of the six methods and leave the rest of each name exactly as it is. I'll also drop the parenthetical from the summary so it just lists palette, building, gizmo editing, removal, switch links, conveyor direction and view. I could renumber instead, but that would keep the same upkeep problem. I could also move the codes into xUnit traits or display names, but nothing here appears to need them. Test bodies stay untouched, so behaviour cannot change. xUnit discovers tests through the Fact attribute rather than by name, so renaming is harmless to discovery. Lowercase-leading method names are already how the descriptive part reads, so I'll keep that style.

Other things still need a check. Since other test classes probably use the same lettered scheme, I'd make the same cleanup there for consistency. I should also look for any CI filter, script or documentation that selects tests by a "J1x" pattern, because it would silently match nothing after the rename. No new test is needed. The check is that the suite still discovers and runs the same six editor tests, now under the shorter names, with the same outcomes.